Two problems come up when scripts are run from list files. First, a list file that ends with a newline fails, because its blank last line is read as a file name. Second, a multi-script run whose compile throws (no Run or Setup method, an unreadable listed file) never finishes properly. Blank lines in a list should be ignored. A failed compile should leave that run marked as failed and still signal its end, so callers waiting on it are not left hanging.

ConcatBasicScripts starts at index 1 because index 0 is the marker line. It strips '\r' from each remaining line and passes the result straight to File.ReadAllText. A final newline leaves an empty entry, and reading an empty path throws. I'll skip any entry that is null or whitespace after the '\r' is stripped, which also covers blank lines in the middle of a list. I prefer this to trimming the text before splitting because it handles every blank line in one place. Lines that look like paths but are wrong should still fail loudly.

RunScriptThreadMulti calls Compile and then RunScriptThread with no guard. If Compile throws, the exception escapes the loop, so the run presumably never reaches the code that marks it finished, and whatever waits on it stalls. I'll catch the exception, set CompileResults to null so the run doesn't reuse an earlier successful compile, and write the message to Env.Report. RunScriptThread then needs a look to confirm it treats a null CompileResults as a failure and still signals completion.

A test should compile a list whose text ends in "\r\n" and check that it has no errors. It should also run an advanced list through RunMulti and check that the done signal fires, ScriptTaskRunning is false, and ScriptResult starts with "Fail".